Student photographs, signatures and footprints do not load reliably when the path handed to the image loader contains backslashes. This happens both when a student record is opened and when a new file is picked with the browse buttons. It probably shows up on a runtime that does not treat "\" as a folder separator. All three pictures should appear wherever the form runs, whether they come from a stored path or a newly chosen file.

Each of the three browse handlers checks the chosen file with Dir(ofd1.FileName). It then passes ofd1.FileName unchanged to Image.FromFile for PicPhotograph, picSignature or picFootprint. The load-time code that shows stored paths from sDetails(92), (93) and (94) is being changed in the same way. That code wraps the path in Replace(..., "\", "/") before Image.FromFile, so the browse handlers have to match it or a freshly picked image will still fail. I only convert the argument given to Image.FromFile. sPhotograph, sSignature and sFootprint keep ofd1.FileName as it is, so what is written to sDetails and saved stays in the existing format. Stored records then need no change. Windows accepts forward slashes, so on Windows nothing should change. UNC paths would become "//server/share" and still need a look.

Converting inline at each call site follows the pattern used everywhere else on this form. A shared helper would be tidier, but it would touch more code than the problem needs. A test should pick each kind of file through its browse button, check that the picture appears, and check that the saved path keeps its original separators. It should then reopen the student and confirm the stored-path branch loads the same image.